When an asynchronous file or string download fails with an error such as a missing file (404), the web client stays silent. DownLoadError is not set and no error message appears. Async failures should be reported the same way as synchronous ones, with the flag set and the error shown.

Today the async file-completion handler only records whether the download was cancelled and then raises AsyncDownloadFileCompleted. It never looks at e.Error. The string-completion handler takes e.Result only when the download was neither cancelled nor failed, and otherwise leaves the result empty. A failed download therefore looks the same as an empty one, and the caller has no way to tell. The synchronous DownloadString already returns "$ERROR$", sets DownLoadError and reports the 404 through the error handler, so the async path should match that.

In each handler, when the download was not cancelled but e.Error is set, I set _DownLoadError and call clsErrHandler.DisplayError in ShowMsgOnly mode. Cancellation is left alone because it is not an error. In the file handler I do this before raising the completion event, so subscribers already see the flag when they react. The test should start both async downloads against missing files, pump until DownloadCompleted, then assert that DownLoadError is true on both clients and that the shown message contains "404".